The test suite for the MyDAF entry points only reaches the window loaders. The agent side (command helpers, user session checks, pending messages, task-document reminders, the company calendar account) and the business modules (documents, work orders, masters, catalogues, articles, PDA transfers, the various form openers) have no tests at all. There is a second gap: when one of our own message boxes pops up modally, the recorded text often misses the actual message, so tests cannot check what the user was told. I want both covered so regressions in these facades show up on Mono.

The shared host installs a timer that walks `Application.OpenForms`. For every modal form it records the form type name, its caption and the `Text` of each direct child control, joined by "|". Then it sets `DialogResult` to `Respuesta`. That works for ordinary dialogs. Our own message box form probably draws or holds its message in a private field rather than in a control's `Text`, so the recorded entry carries the type and caption but not the sentence. Any test that wants to know which message the user saw would have nothing to match against.

I would rather not change that form just to make it testable. A non-public instance field named `msgbox_text` can be read through reflection from the host, and I limit the lookup to that one name. When the form type has no such field, `GetField` returns Nothing and I insert an empty string, so entries for every other modal form keep the same shape. When the field exists, its value plus a separator goes between the caption and the control texts. Existing `StartsWith("TypeName|Caption")` assertions therefore still hold. If the field value is Nothing, the `&` concatenation yields an empty segment rather than throwing.

With that in place I can write the agent tests. `aFndQry` should return the row for the searched value when the dialog is accepted and Nothing on Cancel. `aNtfBasic` should pass the dialog result back as an integer. For `aCtrlUsoUser` I enable the desk-validation option through a temporary row in `usuarios.syscnfuser` and re-run `aBeginsGblAgUs`. On Cancel it returns False and the desk stays closed. On OK it opens, and a further call must not add any message, which I pin by counting entries before and after and by expecting exactly two password prompts. `FlashWindowAgUs` relies on a user32 call that Mono lacks, so I assert its -1 answer there. I also cover a few other paths: the pending-message display that marks a read message and deletes another, the TaskDoc command parsing in any letter case with add and delete, the unknown command echoed to the user, connection recording, and the calendar account round trip including dates outside the window.

The module tests follow the same pattern. They cover ledger entries for documents: consecutive note numbers, a non-zero mode returning 0, and null for an unknown variant. The recalculation only acts with a six-character flag string, and the Excel export is checked in the temp folder. Work orders delete only their own child rows. New persons and towns are created on OK and return 0 on Cancel, and the trimmed name is written back through ByRef. I check the article trace table, the PDA transfer log rows, and that each opener shows its form with the values given.

Several tests switch `Respuesta` to Cancel partway through. I assume `MyDAFHost.Abrir` probably resets it and the message list per test, but that still needs a check. Otherwise a Cancel left by one test would leak into the next. Every test that inserts fixture rows or creates scratch tables in `mantener` removes them in a `Finally`, so a failing assertion does not poison the shared database.

What the tests must pin down is observable behaviour: returned values, rows left in the tables, and recorded dialog text. They should not depend on the internal flow. The reflection read is only needed for the message-box assertions, such as the pending messages containing ">> ana" and "hola".